When an overlay dialog opens and its default button is disabled, focus can land on the first button even if that button is disabled too. A disabled control takes no focus, so keyboard input such as Escape never reaches the dialog. The first enabled button should get focus instead.

When the overlay dialog finishes opening, the code picks the control that gets initial focus. If the card keeps the keyboard itself, it returns early. Otherwise it uses _initialFocus if one is set. Failing that, it takes the default button, but only when that button's view is enabled. Failing that, it takes simply the first view in _views, whether enabled or not. If that first button is disabled, Focus does nothing, nothing inside the dialog holds focus, and keystrokes like Escape never reach it.

I'll add a middle fallback: the first view whose View.IsEnabled is true. I keep the unfiltered first view as the final fallback, so a dialog whose buttons are all disabled still tries the same target as now. _initialFocus stays first and unfiltered, as before. I'll add a short comment saying why enabled matters. A test should open a dialog whose first button is disabled and whose default button is absent or disabled, then check that the first enabled button is focused and that Escape dismisses the dialog.